In the WCF service method that fills working days, the block reading calendar rows through `komendaSql` names its data reader `dr2`, even though there is no `dr` next to it. The "2" suggests a second reader that does not exist and makes the loop harder to follow. Give the reader a plain name so the code reads clearly. Behaviour must not change.

Right now the block opens a `SqlDataReader` from `komendaSql.ExecuteReaderAsync()` after binding `MIESIAC` and `NREWID`. It loops with `ReadAsync` and pulls out `DATA`, `Godzina_Rozpoczecia`, `Godzina_Zakonczenia` and `NREWID` via the `RozszerzeniaCSharp` helpers. The variable is called `dr2`. Nothing in this scope seems to need the suffix, so it is probably left over from an earlier copy of a nested reader. I'll rename it to `dr` in the `using` declaration, the `while` condition and all four column reads. That's the whole change. I'm not extracting a helper or changing how the columns are read, because I want this to stay a pure rename.

The one real risk is a clash. If an enclosing scope of this method already declares a `dr`, C# rejects the inner declaration with a compile error rather than shadowing it. I still need to check the surrounding method for another reader with that name. A clean build is enough to confirm that. No test should see any difference: the same four columns get read, the same local variables get filled, and the `pracaOd`/`pracaDo` parsing that follows is untouched. Any existing test of this calendar-filling path should pass exactly as before.